The grammar node members that hand back a named table's column list and a select item's grouping key columns have opaque names, `dma` and `csa`. SQL-generation code that relies on them is hard to read and review. I want them to have names that say what they return.

Today `NamedTable.dma(...)` looks up "dma" through `Find` and falls back to an empty `List<Sydadex.Sql.Column>`. `SelectItem.csa` is a `List<dynamic>` that starts out empty. Callers use `dma()` for query columns, calculated columns, plain columns and aliases. They use `csa` to order groups by key count and to build aggregate key SQL. Nothing in either name tells a reader that. I'll rename them to `Columns` and `KeyColumns` and keep their behaviour the same. The `Find` lookup key has to change along with the method name, so that lookups by name still resolve to the same thing. One thing to watch: `SelectItem` already has a `Columns` property. That is why the key list needs its own name, `KeyColumns`, rather than reusing `Columns`.

Every call site has to follow. That covers `GetQueryColumns`, `ColumnSources`, `HasCalculatedColumns`, `GetPlainColumns`, the group ordering and key matching, and `ItemSpec.ResolveColumn`. Other opaque names nearby, like `dla`, `cin` and `elm`, are getting similar renames in other places. This is a pure rename, so the project has to build with no leftover references. The tests should confirm that the generated SQL for grouped selects, and for selects with calculated columns, stays exactly the same.